The main window should keep the size it had when it first appeared. Today, once it is shown and stops auto-sizing, its client area can end up a different size than it was. That throws the layout off, and on Mono it can hide or clip the second page.

At present the Shown handler on mainForm only sets AutoSize to false. The point of that is a Mono workaround: Mono does not dock a panel of an AutoSize form that is shown later, so auto-sizing has to stop once the window is visible. The comment says the window's size should then stay as it is. Just flipping AutoSize off does not guarantee that, though. Turning auto-sizing off can let the form fall back to a previously stored or designer size, so the client area the user actually saw may change.

My fix is to read ClientSize before turning AutoSize off and assign it straight back afterwards. I pin ClientSize rather than Size so borders and the title bar, which can differ per platform, do not matter. This needs System.Drawing for Size. No other code should need to change. A test would show the form, then check that ClientSize is unchanged after Shown and that the second page docks inside the window.